When the device replies with a total status other than the success value "1" but sends no error list, the sequence-level status returned to callers still says "1". A caller then treats a failed browser message as a success and carries on. The sequence result should carry the device's non-success total status whenever one is reported, whether or not error details come with it. Error details should still be collected as they are now when they exist. The comments in the methods that default the status to success should describe the corrected rule.

AddErrorInfo takes the message-level StatusInfo from the device reply and the sequence-level StatusInfo by ref. Its only check requires three things at once: messageStatusInfo is non-null, TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. The callers I'm touching create returnValue, set TotalStatus to "1", send the message, and rely on AddErrorInfo to replace that default. Their comments say it so: only a reply with a different total status and an error list overwrites it. A device that reports failure with a null or empty error structure therefore leaves the sequence status at "1". That is the bug.

The fix is to split the two concerns. First, whenever messageStatusInfo is non-null and its TotalStatus is not "1", I copy that TotalStatus onto sequenceStatusInfo. Then the existing compound check runs unchanged to copy error details. I keep the existing block as it is, including whatever status assignment it may already make, so nothing changes when errors are present. I could instead loosen the existing condition, but it guards dereferences of ErrorInfoList.StatusErrorInfo. Pulling those guards apart would mean restructuring the error-copy code I don't need to touch. A separate, narrow check is easier to verify.

Edge cases: a null messageStatusInfo still leaves "1" in place, which matches today's behaviour. A null or empty TotalStatus from the device is not equal to "1", so it now overwrites the default. That is probably acceptable, since it isn't a success, but it's worth noting. If the sequence StatusInfo is used with other defaults elsewhere, I should check the other callers of AddErrorInfo to see whether they depend on the old behaviour.

The three comments that describe the overwrite rule need rewording to say the status is replaced when it is different or not success, rather than only when errors exist. Tests should cover a reply with a non-"1" TotalStatus and a null ErrorInfoList, expecting that status back. They should also cover a non-"1" status with a non-null ErrorInfoList but null StatusErrorInfo, a non-"1" status with errors, where both status and error details are expected, a "1" reply staying "1", and a null messageStatusInfo staying "1".